When a user types a titer on a titrant's row in the application editor and saves, the next analysis does not pick that value up. It keeps using the titrant's concentration from its last real titrant calibration, or the one it was imported with. The value typed by hand should become the concentration the next analysis reads for that titrant, exactly as if a calibration had just been done. Without this, operators who enter a known titer are titrating with a stale concentration, and their results are silently wrong.

The titer entered in the editor ends up in TitrantConcentrationManager.SetConcentration. That method builds a ToutatisResult of type ResultType.CalibrationDirect, puts the titrant carrying the new Titer into a SampleOperationResults, and saves it. The read side looks up the titer through GetLastTitrantCalibration, which probably filters on ResultType.TitrantCalibration and expects a calibration to have a solution in its final analysis results. So the direct calibration is stored under a type the reader never asks for, and with a Final that has no Solution. It is written but never read back.

I could teach the reader about CalibrationDirect. But then every place that looks for "the last calibration" would need to know that two types count, and that the direct one has a different shape. It is simpler for SetConcentration to save an ordinary titrant calibration of no sample. That means Type = TitrantCalibration, and a Final that is a SampleAnalysisResults with Solution = new Sample(), with the operation results added to it afterwards. Then the existing lookup returns it as the newest calibration, with no special case. Once nothing writes CalibrationDirect, I can drop it from the ResultType enum. I still need to check that nothing else, such as reports, result lists or localization, refers to it or switches on it. I also need to confirm that an empty Sample is enough for whatever GetLastTitrantCalibration or the result views read off the solution, so that a calibration without a real sample doesn't trip on a null name or id.

The behaviour deserves an end-to-end presenter test. It should go through the real flow: start with the simulated titration application, open the editor, select the titrant's titer row, type 6 on the numerical input, confirm, and leave with F1 back to ApplicationSettingsActionPresenter. Then it reads the concentration the way the next analysis would, using a fresh TitrantConcentrationManager over the kernel's IResultsRepository with the titrants as first imported, and asserts GetConcentration("T1") is 6. Using the freshly created titrants matters. It proves the value comes from the stored result and not from the in-memory titrant the editor just modified.

To find the titer row I shouldn't hard-code its text. The label comes from the presenters' resources (ApplicationEdit_TitrantTiter), so I'll load it with a ResourceManager on the presenter assembly. That keeps the test working whatever the label says.

Selecting a property by reflecting on _applicationProperties and calling SelectItem is already written inline for the stirring duration test. A second use justifies pulling it into a helper that takes a Predicate<EditableProperty>. The helper finds the first group containing a match with Exists, then the index inside that group, selects it, and pumps. The stirring test then shrinks to one call, and the new test reads the same way.